Computer-run profiles currently disagree about how their names are shown. The name helpers translate an NPC's first and last name as text ids, but views that read `fullName`, `threeLettersName` or `lastName` directly show the stored value as it is. The NPC rows in the game data carry plain names, so the same NPC can appear under different names depending on the screen. Every profile, NPC or not, should hold and show plain names, so all views agree. The test NPCs should be built the way the game builds them, with real names from the NPC definitions.

Right now `GetFullName` and `GetFullShortName` branch on the `isComputer` flag. A human profile gets `personal.fullName` or `personal.fullShortName` unchanged. A computer profile has its first and last name passed through `I18N.GetFormat`, and the short name is built from a temporary translated `PersonalInformation`. The test helper `AddNpc` supports that model: it invents text ids of the form "ID_NPC_" + key + "_FIRSTNAME" and "_LASTNAME", and its comment says computer players' names are text ids.

That model does not match the data. The NPC rows hold plain names. Views such as `fullName`, `threeLettersName` and `lastName` read the stored strings directly, so only the helper path translates. Anything that shows an NPC's name without going through the helpers would show a raw text id in a test. In the game it would show a plain name that the helpers then try to translate as if it were an id. I am dropping the computer branch in both helpers so they return the plain names every time. The `isComputer` parameter then has no effect on the result. I am leaving the signature as it is for now, and the callers still need a look before anyone removes it.

The tests then have to stop making NPCs with text-id names. One option is to hardcode plain strings in `AddNpc`. Instead I load `NPCDefinitionObject` from "Config\\NPCDefinitions" through `Resources.Load` and take the row whose `id` matches the key. That builds the test NPC from the same kind of row the game uses. It also keeps the expected output, such as "R. Moreau r:30", tied to real data rather than to a translation table entry. The cost is coupling: if the asset path changes, `Resources.Load` probably returns null, and if a row id disappears, `First` throws. Either way the test fails loudly at setup, which I prefer to a silent mismatch.

The keys move from "NPC7" and "NPC8" to "npc_1" and "npc_2", which I expect to be row ids in the definitions; I still need to confirm that. The profile id and the definition key are separate arguments. So `npc_7` and `npc_event` can reuse `npc_1` and `npc_2` names while keeping distinct `PlayerProfileId`s. The ranking test passes "npc_1" for both and only checks ranks, so the name change should not affect it.

Every other call site of `AddNpc` needs updating: the ranking check, the opponent row with the display seed turned off and the event NPC, the grinding opponents, and the retiring and newcomer cards. I also need to check the following. The `npc_1` row must carry a first name starting with R and the last name Moreau, or the "R. Moreau r:30" assertion changes. The event NPC's alternative portrait ("ID_PORTRAIT_EVENT_NPC") must be chosen from the profile rather than from its name, since the name now comes from `npc_2`. Nothing else in the project should still store NPC names as text ids; anything that does would now show untranslated ids.

The tests should pin down that an NPC's short name is read plainly: the row text should read "R. Moreau r:30" with no translation step. Ideally a check would also show that the helper name and the directly read `fullName` agree for a computer profile. The portrait and grinding assertions should stay as they are, which shows the name source changed without affecting the rest of the views.